The weekly results test only checks that the window opens on data we planted. It sets GameManager.Instance.WeeklyResults and the stored "weeklyResults" field directly, so it never checks that last week's results really come from the counters the game keeps. It should go through the real path. Creatures are bred during a week, the counters are sent, and at the first start of the next week the window shows the place from those counters and is acknowledged on close.

Right now the test marks WeeklyResults as valid with weeklyDinosBred = 2. It writes the same into the stored world's "weeklyResults" object, then opens WeeklyResultsWindow through the map's initWeeklyResults. That skips everything upstream. Nothing shows that breeding feeds the weekly counter, that the counters reach the server with the next batch, or that a new week's log-in turns them into valid results. One sibling test now reaches its state the same way: it moves the server's clock with world.Server.Ahead, logs in with GetGameDataLogIn, and checks the outcome.

So I record two breedings with GameManager.Instance.Stats.AddDinosBred on the first map creature's dinoId. Then I flush them with an empty ActionData through SendAction and wait for the reply. I set world.Server.Ahead to 7 * 86400 so the server sees a week gone by. I pull fresh game data and feed it to GameManager.Instance.Initialize(data, false). After that, the window code runs as before on whatever the server produced. The edge case is that the counters must be sent before the clock moves, or the week would close empty, which is why I wait on `sent`. The existing asserts on the shown place and on acknowledgment should still hold. I probably need to check that they expect the two creatures bred, now counted by the server rather than planted.